The frmBoxBar form and its sibling forms (frmStorni, frmRicevutaFattura) still sit in the LorlaVio namespace, but they belong in EvBox alongside the rest of the product. While they are being moved, the split parts of frmBoxBar should build cleanly as one class. Today some of its members are declared in more than one place, or are no longer needed. The form's behaviour must not change: same controls, timers, queues and state flags, just under the right namespace and without conflicting declarations.

This part of frmBoxBar opens with Namespace LorlaVio. It declares a set of fields at the top of several regions: the PanelTASTIERA and PanelCALCDOC panels, btnEMETTI, btnEmiSubTotale, TimerVenditeEsterne, oBarCodeScanned, lCreatingDocumento, lCreatedDocumentoDaOrdineInCassa, the external-document queues, oExternDoc, oSyncLockObjectExternProcess, the two automatic-emission flags and ReflectorStatus. The class is partial, and the same fields are very probably declared in another part of it, likely the designer or a shared declarations file. As a rule VB rejects a second declaration of the same member name across partial parts. Dropping the copies here is the right fix, not renaming them, because the logic in this file has to keep referring to the same single field.

I change the namespace to EvBox and remove these declarations. I keep the region markers and the doc comments around them. The other partial parts of frmBoxBar, frmStorni and frmRicevutaFattura get the same treatment, so every part of each class agrees on EvBox. Otherwise a part left under LorlaVio would quietly become a separate class. Any fully qualified reference such as LorlaVio.clsBtnRicevutaFattura has to become EvBox as well.

I still need to confirm that each removed field, WithEvents ones included, exists exactly once elsewhere with the same type and WithEvents modifier. If one is missing, its Handles clauses stop compiling. A useful test is a clean build of the project, then opening frmBoxBar and checking that the external-sale timer and automatic emission still run. Searching for the string LorlaVio should also come up empty.